The intro-shown save setup exists twice. The boot tests keep their own private copy, and the shared test world has a near-identical copy buried inside its boot-to-title helper. Tests that need the prepared save but then boot differently, such as against an unreachable server, should be able to reuse the shared setup so the two copies cannot drift apart.

Right now `BootToTitle` does everything in one go. It boots once, waits for `GUIScreen_Tutorials`, marks the intro and the reachable page sets as viewed, saves, boots again and waits for `GUIScreen_Title`. `BootTests` has a private static `PrepareIntroShownSave(TestWorld)` that repeats the first half, because one of its tests boots against a free port where nothing listens and expects `GUIScreen_TitleLoad` rather than the title.

I'll split the first half out of `BootToTitle` into a public `PrepareIntroShownSave(serverUrl)` on the test world and have `BootToTitle` call it before its second boot. I prefer this to adding a flag to `BootToTitle`, because callers choose their own second boot and wait condition anyway.

In `BootTests`, the title test shrinks to `BootToTitle()` and the unreachable-server test calls `world.PrepareIntroShownSave()`. The private helper goes away. One small difference: the shared version passes `GameHost.Screens` as the assert message, which only helps diagnostics. The existing boot tests, unchanged in what they assert, pin the behaviour.